Resetting the game's static state between tests is unreliable. The recorded start values share their lists, dictionaries and arrays with the live game, so whatever the game adds to them later also ends up in the "start" values and comes back on every reset. Values can also be recorded before every static initializer has run. Each test should begin from the state the game had right after loading.

When the snapshot is null, the current code walks the game assembly's types and skips open generics. For each remaining type it runs the class constructor and then records every non-literal, non-readonly static field into s_atStart by reference. On reset it puts each value back. Arrays are cloned and ICollection values are rebuilt through Activator.CreateInstance. Game-assembly objects are nulled and listed in made so they get rebuilt, and CSVReader is left alone. The copy at reset time does not help, because the stored value is the container the game went on filling before the first reset. Anything the game added to it is copied back every time. There is a second gap in the order. A type's fields are read right after its own constructor runs, so a constructor that runs later can still change or fill containers that were already recorded.

I will run all the constructors first, over the filtered set of types, and only then read the fields. I will also copy containers when recording them, so the snapshot owns its own arrays and collections. The reset path already has copy logic, so I'll move it into one Copy helper and call it in both places. The copy stays shallow, so elements that are reference types are still shared, as they are today. Types whose copy constructor does not accept their own contents would throw here just as they can on reset. A test should add to a static list after the snapshot, reset, and check that the list is back to its start contents after two resets in a row.